The rage meter cools at a fixed rate that cannot be tuned per scene, and the job tests hard-code the resulting value of -1 after one second. The cooling rate should be a setting on the rage manager, and the tests should follow whatever rate the scene gives rather than a fixed number. Otherwise tuning the game breaks the suite.

The first job test expects currentRage to be -1 after one idle second. The shot check then expects -1.02 plus rageIncrement times the number of projectiles. Both numbers assume a cooling of one unit per second. The test scene now gives the rage manager a cooling of 3, so I state the expectations in terms of rage.cooling and leave no cooling literal in them. With a rate of 3, the idle value is -cooling. The first shot adds rageIncrement (2), which still leaves rage negative. Rage then probably snaps to 0 while the player is shooting, so the expected value becomes rageIncrement times one less than the projectile count. I add a comment saying this, because it is not obvious from the arithmetic alone.

The damage test checked rage against 0 with a tolerance of one decimal place. That was loose enough to hide a single frame of cooling. I tighten it to three places and expect exactly -cooling × Time.deltaTime. That pins down that being hit does not move rage at all, and that only one frame of cooling applies. The new rule tests should cover the snap's limits. A rage of -30 that fires keeps its cooled value plus three increments, so the snap probably applies only near zero. I still need to confirm that against RageManager.